Several UI test classes each carry their own private copy of the same window helpers. These cover finding a control in a form, reading a non-public field, running an action once a modal form shows, and handing results back from the program's domain. The copies differ in small ways, such as timer intervals, whether only visible forms count, and whether lookups search by name or type. I want one shared set that every test class uses, so that the helpers behave the same everywhere and fixes land in one place.

In this order test class, Find<T>(Control) walks the children depth-first by type, Field<T> reads a private instance field by reflection, and WhenShown<T> polls Application.OpenForms on a 200 ms timer. That timer is stopped but not disposed, and it does not check Visible. Other classes have their own versions. Some use a 100 ms interval with a Visible filter. Some have a name-based Find that uses Controls.Find(name, true). The contract tests use a Find that takes a match predicate and have their own Hand/Result pair over a temp file. Some tests reach across classes for these helpers, calling PersoFormsTests.WithMainWindow or ExportTests.Hand and ExportTests.Result. Drift like this invites subtle timing differences and ties test classes to each other.

I plan to move the helpers into one static class in Jalbeno.Tests.Start and bring it in with a using static directive, so call sites stay as they are. The shared set has to keep every overload callers rely on. That means Find by type, by name and by predicate, plus Field, WhenShown, WithMainWindow, Hand and Result. Because these overloads now meet in one place, I need to check that the name and predicate variants don't become ambiguous. I also need to decide whether WhenShown requires Visible. The order budget dialog test is probably the one to re-run to confirm the stricter filter still fires. Other callers of this class's internal Find, Field and WhenShown need a look, since they lose them here.